The scripted player can't yet drive a real level. In the play scene several objects share one path, such as the two customer places and the prefab copies of customers, orders and kitchen items. A command can only ever reach the first of them, so there is no way to say which one to tap, drag or click. Also, inputs given one after another all land in the same frame, which never happens in play. I want a way to name the Nth of several same-path objects, and each input to take its own frame, so scripted play behaves like a real player.

Today `Find` splits a path on '/' and walks down from the matching root, honouring `activeOnly`. Failing that, it falls back to `GameObject.Find` on the first part plus `transform.Find` for the rest. Either way it returns the first object that fits. With duplicate names under one parent, or the same subtree repeated under different parents, only the first is ever reachable. Tap, drag and click also run their input and return at once. A script of several commands therefore fires them all before any frame passes. Unity delivers one input a frame, so game code that reacts in `Update`, or expects a frame between a press and the next press, sees something a player never produces.

For picking, I'll accept a `#N` suffix on a path. When the text after the last '#' parses as an integer, I collect every active object whose full path from its root either equals the given path or ends with "/" plus it, in hierarchy order. I then take the Nth, counting from one. The suffix form lets a short tail like "customer_data" match wherever it sits without the caller spelling out the whole chain. I walk from `Runtime.Roots` rather than using `GameObject.Find`, so the counting order is stable. The walk stops at any object that is not `activeSelf`, so its children are skipped too, which makes the result effectively active in hierarchy. This branch therefore ignores `activeOnly`: a `#N` path always means active objects, even for `show`. I want to keep that in mind when writing scripts.

Edge cases matter here. I require the '#' past position 0, and if the tail isn't a number the path falls through to the old lookup. Names that contain a '#' not followed by a number keep working. N below 1 or past the count gives null, which callers already report as an unknown name. Paths without '#' behave exactly as before.

For timing, I'll step the runtime by 0.02 seconds after each tap, drag and click, including the malformed-drag case, so every input costs one frame. `Runtime.Step` probably advances `Update` for all live objects; I should check it also runs coroutines and destroys objects as a frame would. `wait` is unaffected. The header comment needs the `#N` form and the one-frame rule. Tests should pin down three things: `PATH#2` reaches the second of two active same-path objects, an out-of-range or zero index is reported as unknown, and a tap is followed by exactly one frame's progress.